In the NVMDebugger expression-evaluation code, the float handling uses a byte-array local named `tmp2` in two methods. It sits beside other scratch locals like `tmp` and `tmpstr`, so a reader cannot tell that it only ever holds the four bytes of a float. This is true for writing a float variable to target memory, for FloatPack and FloatUnpack, and for reading a float from the backtrace stack. Please give this buffer a name that says what it holds, so the byte-order handling is easier to follow. Behaviour must stay exactly the same.

There are two methods in this class, and each declares a `byte[] tmp2` local next to `tmp`/`value`, `f`, `tmpstr` and the other scratch variables. In the first method, `tmp2` is used in two ways. When assigning to a 4-byte "float" variable, it takes `BitConverter.GetBytes` of the value. Those bytes are then copied into `Data` in reverse (`Data[i] = tmp2[3 - i]`) before `InvokeWriteMemory`. The FloatPack and FloatUnpack branches also use it, converting between a float and its int bit pattern through `BitConverter`. In the second method, `tmp2` is a new 4-byte array filled from `Data` in reverse order after `InvokeReadBacktraceStack`, and then passed to `BitConverter.ToSingle`.

In every one of these uses the array holds the raw bytes of a single-precision float. The name `tmp2` hides that, and it invites confusion with the unrelated `tmp`. I'm renaming it to `floatBytes` in both methods. I'm not merging it into one shared variable or pulling the reversal out into a helper. The request is about readability only, and keeping the same local structure leaves the reversed indexing and the `VarInfo.ByteSize` loop bounds exactly as they are. In FloatUnpack the array briefly holds int bytes before being read back as a float. `floatBytes` still describes its role there well enough.

I need to find every reference in both method bodies so nothing still points at the old name and the code compiles. The write path and the FloatPack/FloatUnpack branches share one declaration in the first method. The second method has its own declaration. Both declarations have to be renamed. I should also check that neither method already declares a local or parameter called `floatBytes`. C# forbids that kind of clash within the same scope, so the compiler would flag it.

Since this is a pure rename, the existing behaviour is what a test should lock down. Writing and then reading back a float variable should give the same value, which confirms the reversed byte order on both paths. FloatPack applied to a float and then FloatUnpack should return the original value. A known bit pattern, such as 1.0f packing to 0x3F800000, should still match.